On the POS billing screen, applying an item discount or bill discount through the discount dialogs does not reprice everything consistently. The line's discount percentage and amount, and the bill-level percentage and amount, can disagree with each other after a reprice. Whichever side the user set in the dialog, by percent or by amount, should drive the other, so that line amounts and the grand total come out right.

Right now Compute reprices each row as qty times SalesRate and then subtracts whatever sits in the row's Discount cell. DiscountPer is never looked at, so a percent discount does not follow the line when it is repriced, and an amount discount leaves the percentage stale. Calc has the same gap at bill level: it subtracts txtEBDiscountAmount from GrandTotal() and ignores txtEBDiscountPer. I want the type last chosen in frmSetItemDiscount or frmSetBillDiscount, read from cmbDiscountType, to decide which value is the source. With index 0 (percent), I derive the amount from the current base. With index 1 (amount), I back-fill the percent, rounded to four places. Any other index leaves both fields as they are. Reading the dialog's combo is a bit indirect, since it is a single setting shared by every row rather than stored per row. That is probably acceptable because the dialog only drives one type at a time, and it avoids adding a column.

An edge case is a zero Amt or zero GrandTotal in amount mode. Val divided by zero gives a non-finite double, which then lands in DiscountPer or txtEBDiscountPer, so a zero-rate line or an empty bill still needs checking. A test should apply a 10% discount to a 2×50 line with 15% VAT added, and expect a Discount of "10.00" and a grand total of "103.50". Switching to an amount of 20 should give DiscountPer 20 and a total of "92.00", with no messages shown.